The bootloader tool can connect to a board and read its version, but it cannot flash it. Clicking Load Hex fails outright because loading the file is not implemented. Erase, program, verify and run application send a bare command byte, so the board never receives any hex records or image bounds. The tool should load an Intel HEX file and report its record count, or reject one that holds no records. It should then erase, program the file one record per command, verify the board's CRC against the file's, and start the application.

Today `aab` puts only the command byte into the payload, then adds the CRC, escapes the bytes and frames them between a 1 and a 4. That is enough for the version query, and for erase (2) and start application (5), which carry nothing else. Program and verify need data from the hex manager, which sits at bootloader + 1284. `aav`, the loader, just throws NotImplementedException. I am moving it, with the record reader and the image builder, into a separate hex-manager file, so this file no longer holds it.

I will keep payload building in `aab` rather than having the dialog pass in bytes. Every caller already goes through it with just a command, retries and delay, and the dialog's answer handler can then send command 3 again with no arguments to advance.

For command 3 I append the next record from `HexManagerGetNextRecord`. I rewind first when the previous command, the byte at 1271, was not 3, or when the sent count at hex + 12 has reached the record count at hex + 8. That way a fresh programming run, or one after a finished run, starts at the first record. If no record is left, `aab` returns without sending anything. For command 4 I append the start address and length from `HexManagerGetImage` as two 32-bit little-endian values, which also stores the file's CRC at hex + 16 for the dialog to compare.

The dialog must chain erase, program and verify on each answer. It must also stop that sequence and rewind when the board gives no response. Tests should pin down the load message and record count, the rejection of missing or mixed files, the record order, the rewind on a new run, the verify payload, and that run application sends only the command.